Schedule R1 in the electronic filing XML comes out wrong for several ordinary returns. An entry with no kind marker takes the form type and owner of the entry before it. 480.6F entries are matched on the wrong owner field. In a joint return without CO, Part 3 drops every corporation. Part 3 reads the fiscal-year flag from the wrong field. The spouse's form type ignores the entry's kind, and the spouse's control number is reformatted. When any of this throws, the caller still gets a half-written document. Each entry should be read by its own kind and owner, and a failure should reach the caller.

In the taxpayer branch of anejoR1, `RT` is declared once, before the Part 1 loop. It is only assigned when one of the three markers matches, and it is never cleared between entries or before the Part 3 loop. An entry with none of "CONDUCTO", the flag at +280, or "480f" therefore carries the last entry's type. Part 1 makes this worse. With `RT` at 0, `Formato1` is not reassigned, so the owner comparison uses whatever value was left over, and `A` keeps "Taxpayer" or "Both", which then gets written as `R1_P1_FormType`. The fix is to set `RT = 0` at the top of each matching entry in both loops and to read an unmarked entry as K1. That means the owner comes from +100 and the form type is "K1", the same as for RT 2. I prefer this to moving the declaration inside the loop, as the spouse branch does, because both taxpayer loops share the variable and a reset at the start of each entry is the smallest clear change.

The 480f owner is read from +122 in Part 1, but the else branch in Part 3 already reads it from +100. An owner of "1" at +100 on a 480f entry should match the taxpayer, so I switch Part 1 to +100.

The comment about "3" says it is handled in this branch. Part 1 treats it as "every owner", but Part 3 demands an exact match, so a joint return without CO gets the Part 1 partnerships and no corporations at all. I add the same `|| contribuyentequeletoca == "3"` to the Part 3 condition so the two parts agree. For the Part 3 year type, non-conduit entries read +279 in both branches. The corporation's fiscal flag sits at +278, and +279 is probably a neighbouring field, so both places change. The conduit offset +378 stays as it is.

In the spouse branch, the form type currently comes from the year-type field at +276/+376. Because that check runs second, a "1" there even turns a conduit entry into K1, and a 480f entry can never be "F". I make it follow the kind exactly as the taxpayer branch does: EC, F, and K1 otherwise. The `Formato1` read from +376/+276 just before it can stay, because `Formato1` is overwritten later anyway. The spouse control number goes through `c.Formatint`, and the taxpayer's does not. I write the raw string in both, since reformatting a control number can alter it, and an empty value there is probably where `Formatint` goes wrong.

The catch shows the message through `c.trampa` and then returns normally. That leaves elements already written in the writer, and open elements unclosed. I keep the message and add `throw;` so the caller knows the document is bad. Whoever calls this (probably `Guarda_FormaLargaxlm`) still needs a look to confirm it handles the rethrow rather than crashing. The comments describing the old behaviour all need rewriting to match.

A test should build 400-field entries and cover several cases. One is a conduit entry followed by an unmarked taxpayer entry on a joint return without CO, expecting "EC" then "K1". In that case the unmarked entry also appears in Part 3 with "Fiscal" from +278, and its total shows up in Part 4. Another case is two 480f entries owned at +100 by taxpayer and spouse on a return with CO. Each should land in its own schedule as "F", and the spouse's should be "F" even with "1" at +276. The spouse's missing control number should not break the output. The output should also pass schema validation.